The process activity instance report returns different results depending on which data path serves it. On the direct (DacCommand) path, the caller's filter dictionary is ignored when the report query is built, and the "started only" option is always sent as false, so users who ask for only started instances, or who pass filters, get unfiltered results. The SQL path also fails or misbehaves when no user is supplied. Both paths should honour the same inputs, so that the report is consistent and correct whichever path serves it.

Right now the direct path builds its query with HelperFunctions.GetReportQuery and hands it a freshly created empty Dictionary<string, string> in place of the caller's filter. A few lines later, HelperFunctions.AddCommandParameters gets the real filter. So the query text is probably built with no filter-driven clauses, while parameters are added for those filters anyway. Either the filters are silently dropped, or the query and its parameters stop matching; which one happens depends on GetReportQuery, and that still needs a look. The same path binds @InputStartedOnly to a hard-coded false, even though a startedOnly value is available there. The doc comment on GetProcessActivityInstancesSQL even calls out that difference: only the SQL path binds the caller's startedOnly.

The fix is to pass the real filter into GetReportQuery and bind startedOnly, so the direct path behaves like the SQL path. I'd rather do that than keep the divergence and document it. The comment on the SQL method then describes a difference that no longer exists, so it should go and not be reworded. I'll keep the existing Replace of "[Where Clause]" with an empty string as it is. Filtering should come from what GetReportQuery produces for the filter, not from that placeholder.

On the SQL path, @User is added straight from the user string. When user is null, SqlClient treats a parameter whose value is null as not supplied at all, and that can lead to a missing-parameter error. Passing (object)user ?? DBNull.Value sends a proper SQL NULL instead. The other string parameters there, such as fullName and containers, could have the same problem. The caller doesn't seem to pass null for those, so I'll limit the change to user. The direct path's user handling should get a check too.

Tests should pin these points down. With a non-empty filter, the direct path's query must reflect that filter, and its parameters must line up with the query text. With startedOnly true, the direct path must bind true and return only started instances, matching the SQL path for the same inputs. A null user on the SQL path must run without a missing-parameter error and treat user as NULL. An empty filter should give the same output as before.